After a slice, every cutting effect shows up twice in the stage's waiting list. The queued pieces and effects also never leave their waiting lists once DirectSlice starts their animations. The waiting lists keep growing, and later code that walks them sees stale and duplicate entries. Each effect should be recorded once. Once a slice is directed, its pieces and effects should count as sliced, not waiting.

When the slice path creates an effect with CreateCuttingEffect, it then adds that effect to _cuttingEffectOnWaiting_List itself. The matching stage class adds every created effect to the same list inside CreateCuttingEffect, and its comment says so. This file probably does the same, which would explain the double entry; I still need to check that before relying on it. DirectSlice moves the queued animation threads from the waiting lists to the active lists. It leaves _triangleOnWaiting_List and _cuttingEffectOnWaiting_List alone, so they only grow.

I'll drop the caller's extra Add and keep the recording inside the creator, so every path into CreateCuttingEffect records an effect exactly once. In DirectSlice I'll move the waiting triangles into _slicedTriangle_List and the waiting effects into _cuttingEffect_List, then clear both waiting lists, the same way the thread lists are handled. The doc comment should say the pieces now stay in the sliced lists until their animations remove them, and the animation-end code still needs a look to confirm it removes them from those lists. SS_Stage needs the same edit. A test should slice once and check that the effect appears once in the waiting list. Then, after DirectSlice, the waiting lists should be empty and the sliced lists should hold each piece once.